A Clock stays subscribed to CompositionTarget.Rendering from construction onward, even when it is stopped or unused. Every instance then gets per-frame callbacks and is held alive by the dispatcher. A clock should receive frames only while it is running.

Today the Clock constructor sets TicksPerSecond to 30 and then attaches OnCompositionTargetRendering to CompositionTarget.Rendering. Nothing ever detaches it. CompositionTarget.Rendering is a static event, so it holds a reference to every Clock ever created. Each of them keeps doing per-frame work and can never be collected. The class summary even documents this as the current behaviour. The clean fix is to tie the subscription to the run state. I'll subscribe at the end of Start, next to elapsed.Restart and elapsedRecently.Start, and unsubscribe in Stop, next to stopping the stopwatches. I'll also rewrite the summary to match.

One edge case needs checking. If Start can run twice without a Stop in between, the handler gets attached twice and fires twice per frame. I still need to look at what guards Start and Stop, probably a running flag in the code that calls them. Step is not affected by any of this.

Tests should pin down three things: no Tick fires before Start, frames drive Tick while the clock runs, and none fire after Stop.